The client component code contains casts that do nothing. The area component's maintenance checkbox check casts `_area` to `IDataServiceObject` only to read `ObjectKey`, and the same pattern appears in other components. These casts make the permission and query code harder to read. The code should be cleaner with no change in behaviour.

The area component's maintenance checkbox check calls `CanDo` twice, once with `MaintenanceModeOnExecutor.MenuID` and once with `MaintenanceModeOffExecutor.MenuID`. The first call reads `_area.ObjectKey` directly. The second reads it through `((IDataServiceObject)_area).ObjectKey`. The first call compiles, so `ObjectKey` is reachable on `_area` without the cast. The cast is only noise, and having the two calls differ suggests a distinction that is not there. I'll make the second call match the first.

This is probably a cleanup across several client components. The elevator code casts to `IControllerReference` for `ControllerID` and `ControllerClassType`, the APC board code uses `as ApcBoard`, and the reader code applies `as ServerResult` to `PersistObject`. Each removal depends on the member being reachable or the type already matching without the cast. If that holds, it compiles and behaves identically. The one exception is explicit interface implementation, where a member is only visible through the interface. In that case, dropping the cast either fails to compile or binds to a different member, so each site still needs a look. Tests that already cover the maintenance checkbox enable state should keep passing unchanged.